After an alignment is chosen, whether it is the only one in the drawing, picked from the list or picked on screen, the code holds it read-only. Any later step that modifies the alignment or the profiles tied to it can then fail. The chosen alignment should be writable no matter how it was selected. The file also needs to reach the shared `GarvaVex` code.

Right now there are three ways `m_Alignment` gets set: directly when `ALM_IDS` has one entry, from the dialog when `objectId.ToString() == ALM_SEL`, and from the on-screen pick through `per.ObjectId`. All three call `m_Transaction.GetObject` with `OpenMode.ForRead`. The related profile code already had to switch `m_RadiusProfile` and `m_VpProfile` to `ForWrite` because `Entities.Clear()` needs write access. Later steps on the alignment probably need the same, and an object opened for read throws as soon as it is modified.

I'll open the alignment `ForWrite` in all three places, so the write state doesn't depend on the selection path. Calling `UpgradeOpen` where the alignment is actually modified would also work. But the modifying code is spread out, and the profiles already use a plain `ForWrite` open, so this keeps the two consistent. Two things still need a look: an alignment on a locked layer probably can't be opened for write, and the document lock has to cover the transaction. I'm also adding `using GarvaVex;` so the shared partial-class helpers resolve here. A test should confirm that `m_Alignment.IsWriteEnabled` holds after each of the three selection paths.